When code commits or rolls back the transaction that DatabaseFacade.BeginTransaction returned by calling Commit or Rollback on that transaction directly, Database.CurrentTransaction still reports it as active. BeginTransaction then throws "A transaction is already active." CurrentTransaction should return null once that transaction has completed, whichever way it was finished.

Today CurrentTransaction is an auto-property. BeginTransaction sets it, and it is cleared only inside the facade's own CommitTransaction and RollbackTransaction. If a caller, for example SaveChanges with an owned transaction or user code, calls Commit or Rollback on the IDbTransaction itself, the facade never learns about it. The property keeps pointing at a finished transaction. I could try to hook completion events, but ADO.NET already has a rule for this: a transaction's Connection becomes null after Commit or Rollback. So I keep the transaction in a private field and have CurrentTransaction return it only while its Connection is non-null.

That only works if the Postgres wrapper transaction follows the rule. Its DbConnection currently forwards to WrappingConnection or Inner.Connection, so it has to start returning null after Commit or Rollback. CommitTransaction and RollbackTransaction still clear the field, and their null checks now correctly treat an externally completed transaction as no transaction. A test should begin a transaction, commit it directly, then assert that CurrentTransaction is null and that BeginTransaction succeeds again. It should do the same after a direct rollback.